The RS232 command queue in AVM600 can hang the serial link. AddRS232Command guards the command list with the output mutex, not the list's own lock. If a command throws while executing, the mutexes it holds are never released, and every later caller blocks. Both paths should keep locking consistent and survive a failed command.

AddRS232Command takes Mutex_Out around m_CommandList.Add. Mutex_Out is the lock the execute path holds while talking to the port. So adding to the list contends with a running serial transaction, and it is probably not excluded against whatever else touches m_CommandList under Mutex_List. I'll switch it to Mutex_List so the list has one guard. AddFirstRS232Command and the consumers of the list still need a check that they use Mutex_List too.

In the execute method, Mutex_In is taken when cmd.RS232Return is set, and Mutex_Out is released at the end. If m_RS232Command_Live.Excute or Invoke_Excute throws, neither mutex is released. The owning thread keeps them, and other threads wait forever. Catching and swallowing exceptions would hide port errors. So I'll wrap the live-command call and Invoke_Excute in try/finally. The finally releases Mutex_In under the same cmd.RS232Return condition as the acquire, then Mutex_Out, so the exception still reaches the caller. Where Mutex_Out is acquired still needs confirming, so the finally only covers what the method really took.

A test should make Invoke_Excute throw, then check that a second thread can still add and execute commands without blocking.